Smash damages each target only once instead of repeatedly while the pillars last. Pillars should keep hurting whatever stands in them at the configured interval for as long as they exist. Activating the skill a second time should not stack an extra damage loop. When the ground runs out partway along the path, pillar spawning should stop cleanly rather than placing a pillar at a bogus point.

Right now UpdateCollision walks the _collisions list once, applies damage, and only then waits TimeBetweenDamga. The coroutine ends after that single wait, so each activation deals damage just once. The loop also calls RemoveAt(i) on null entries without stepping i back, so the entry after a removed one gets skipped. I'll wrap the pass in an endless loop that waits TimeBetweenDamga after each pass, and use RemoveAt(i--) so every entry is visited. Because the loop never ends on its own, a second Activate would start a second copy and deal double damage. I'll stop the named coroutine before starting it again. I prefer that to tracking a flag, since StartCoroutine already uses the string name. Collision objects that get destroyed stay in the list as nulls for the loop to remove, and the loop keeps running even when the list is empty.

In InstansiatePillar the downward raycast result is ignored today. On a miss, hit is default and the pillar lands near the origin. I'll yield break when nothing is hit. The test should use a ground too short for every pillar, then check that damage builds up over time on a target sitting in a pillar. It should also check that a reactivation doesn't double the rate.